Several local variables in the weaponry and physics scripts have short or misleading names. The one that matters most is the bullet trail code, where a variable called a "direction" actually holds a scaled velocity. I want these names to say what the values are, so readers don't misuse them. Behaviour must not change.

In the trail spawning code, `trailDirection` is built from `actualTrailSpeed` multiplied by the sine and cosine of the angle. It then goes straight into `b.setBulletVelocity`. It is a velocity with magnitude equal to the jittered speed, not a unit direction. Someone reading the name might normalize it again or multiply it by a speed a second time. Renaming it to `trailVelocity` matches how it is used.

The orientation branch under `turnTrailByAngle` reads the same vector through `Mathf.Atan2`. It has to be renamed at that point too. Atan2 ignores magnitude, so the rotation is unaffected. I'm keeping this as a pure rename and not extracting a normalized direction, so nothing can drift numerically.

The same cleanup goes into the sibling files: `_o` becomes `_bullet`, `o` becomes `firstOffset`, and `r`/`r2` become `body`/`body2D`. Since these are renames only, a test should confirm that trail bullets keep the same velocity and rotation as before.